In the XML lookup helpers for characters and abilities, the loop variable that walks the child elements of `myXML.DocumentElement` is named `doc`. That reads as if it were the whole document. Readers then have to stop and check whether a document or an element is being compared and returned. The helpers should name what they iterate over accurately, and their behaviour must stay exactly the same.

Each helper loops over the children of `myXML.DocumentElement` and calls each one `doc`. `GetCharacterByName`, `GetCharacterNodeByID`, the ID-by-name lookup, and the matching ability helpers all do this. They compare `doc.Name`, read `doc.Attributes[0]`, and return `doc`. Every one of those values is an element node, not a document. Since `myXML` itself is probably the document, the name `doc` invites confusion. The fix is a pure rename to `node`, matching the declared `XmlNode` type. I apply it the same way in the character file and the ability file so the two stay parallel. I am not restructuring the lookups into LINQ or XPath, because that would change behaviour.

Everything else stays as it is. That includes the `int.Parse` call that runs before the `ID` and name checks, which throws on a child whose first attribute is not numeric. The split string comparisons against "Characters" and "UseableAbilitys" also stay. The existing comments about the parse ordering remain accurate after the rename. A quick check that each loop body has no leftover `doc` reference is enough. Existing lookups by name and by ID should return the same nodes and IDs as before.